The sync tests cover inventory, but nothing checks the receivables (CxC) sync screen end to end, or how stock levels (existencias) reach the cloud. I want tests for three paths. Receivables charges entered at one branch are sent from the CxC sync screen and created in another company. Moved stock is sent from the stock sync screen, page by page. With the "each stock change" option on, moved stock goes up by itself after a sale. These paths run daily at branches, and today a regression in any of them would go unnoticed.

Right now the sync test class has inventory coverage: it sends products from one branch and checks that another database gets them with SINCRONIZADO=1. Receivables go through frmSincronizarCxCSAPy, which has a send side (btnMostrarCxC, btnEnviar) and a receive side (btnObtener, btnProcesar). Stock goes through frmSincronizarExistSAPy, and automatically through clsProcedures.EnviarExistenciasCloud. None of these are tested at the screen level, so I am adding three facts that drive the real forms.

For CxC, I insert two charges straight into CXC with SINCRONIZADO=0, references CNUBE1 and CNUBE2, for 120 and 80. I set SUCURSAL to MATRIZ in Conf.ini, show the send screen, list the charges and send them. I want to pin down that the first grid row's MENSAJE cell reads "[01] Movimiento creado con éxito" and that no CNUBE row is left unsynchronized. Then I open a second BaseDePrueba, download as SUCURSAL2 and process. Obtaining must raise zero message boxes, and the other company must end with 200 in CARGO for client MOSTR. Checking the sum covers both rows without depending on their order.

That MENSAJE assertion depends on the screen itself. Today the CxC form sets grid.DataSource before it adds the MENSAJE column to the table, so the grid probably has no MENSAJE cell to read. I will reorder that so the column exists before binding. In the same area, the CxP screen's process step currently only settles the downloaded rows in the cloud. It should create each movement locally in a transaction, or cancel it when STATUS is C, and settle only the rows that worked, the way CxC does. That needs its existing test renamed and extended to check the created charge in a second company. I am also pointing IsConnectionAvailable at the configured web service URL instead of an outside site, so the connectivity check tests the service the sync actually calls.

For stock, I need rows that look the way clsMinv leaves them: SINCRONIZADO=1 and SINCRONIZAREXIST=1. A small ExistenciaMovida helper inserts those, and EnLaNube reads a product back through DescargaInventario as an unrelated branch, SUCURSAL9. The manual test sets one row per page, so two products must show "2" in txtPaginas. Sending must raise exactly one message, which checks that it goes through every page rather than stopping after the first. Afterwards no row should still have SINCRONIZAREXIST=1, and the cloud should hold 7 and 2.5. I convert the values to doubles before joining them into the compared string, so the cloud's formatting of 2.5 doesn't break the test.

The automatic path is harder because EnviarExistenciasCloud opens frmAfectaInventario, and that form's timer does the sending and then closes the window. With CAMBIOEXIST set to True in Cloud.ini, I call it inside Mensajes and pump DoEvents until no open form is named frmAfectaInventario, or until 20 seconds pass so a hang can't block the run forever. It must raise no messages. After that, the flag must be cleared locally and the cloud must report 4 for ENUBE3.

Some state is shared, so I need to be careful. The Cloud.ini flag has to be written back to False after the automatic test so later tests don't open that form without meaning to. Each test uses its own codes and references (CNUBE, ENUBE1 to ENUBE3) so they don't overlap in the cloud. Conf.ini's SUCURSAL has to be set in both tests that read it, because test order isn't guaranteed.